New on/off-rate maps start with the wrong defaults. The "colour by" choice points at the capture variable of the default variable injection, but it should point at the solution variable, which is what users normally want to compare. Both the kinetics chart and the affinity chart put their legend at the bottom right, and it should sit to the right of the chart. The default caption for both charts must still show the system caption under the caption factory's new argument name. Only the defaults for newly created maps should change.

The default on/off-rate entity is built in one place. It makes the kinetics and affinity chart settings and creates two default captions through ChartCaptionModel.CreateDefaultEntity with the named argument useDefaultSystemCaption: true. It adds empty data labels. It sets a SelectedColorByChoice whose inject column points at the default variable injection's type and index, with InjectVariable set to InjectVariableTypeDal.Capture. CreateDefaultKineticsEntity and CreateDefaultAffinityEntity both set LegendPlacementLocation to BottomRight. The kinetics chart uses fixed logarithmic axes, while the affinity chart uses linear auto-scaled axes.

I am renaming the caption factory's parameter to isSystemCaptionShown, so both named call sites here have to follow. I keep the value true, so the behaviour of the default caption stays the same: the system caption is shown. I could drop the name and pass a bare positional true, but the name makes the meaning clear at the call site, and the old name was misleading. Other callers of CreateDefaultEntity probably need the same update, and I still need to search for them.

The colour-by default becomes InjectVariableTypeDal.Solution. The injection type and index still come from defaultInjects.DefaultVariableInjection, so only the variable within that injection changes. For legend placement I change the value in both chart factories rather than adding a shared helper. The two charts already differ in their axis settings, and one clear enum value in each is simpler than another layer. The using for KineticsAffinityBusiness.Interfaces appears to be unused here, so I remove it, and the build will confirm that nothing in the file needs it. The related settings file is also moving to the renamed purpose and thumbnail enum members (KineticsAffinity, Affinity, Kinetics), and those renames need to compile together with this one.

On edge cases: these are factory defaults, so saved evaluations probably keep whatever they stored and are not rewritten. I should check that no loading path falls back to these defaults for missing fields, because that would quietly move existing legends. Setting Solution also assumes the default variable injection carries a solution variable. I think it does for the usual analyte injection, but I want to confirm this for unusual injection setups.

A test should build the default on/off-rate entity and check four things. The colour-by inject column has InjectVariable equal to Solution and the default variable injection's type and index. Both chart settings have LegendPlacementLocation equal to Right. Both captions show the system caption. The kinetics axes stay logarithmic and not auto-scaled, and the affinity axes stay linear and auto-scaled.